Several catch blocks in the failures-tracking data code copy the exception message into a local variable that is never read, such as `_dummy`, only to silence a compiler warning. This leaves dead assignments and stray unused locals. The same pattern also appears in the Valraria.Authentication code. Clean this up so the code builds without those warnings and without the noise, while every caller sees exactly the same error-swallowing behaviour as today.

Today each of these handlers catches Exception into a named variable and assigns its Message to a local that nothing reads, as in `string _dummy = e.Message;`. The only purpose is to keep the compiler from warning that the exception variable is unused. The assignment itself leaves a variable that is never read, so the noise just moves elsewhere. C# lets a catch name the type without a variable, and that form states plainly that the exception is being ignored on purpose. I could log the message instead, but that changes behaviour and needs a logging approach this code probably doesn't have. This task is about removing noise, not changing how errors are handled.

The surrounding control flow stays the same. The setting of `failuresTableCreated = true` after the first try still runs whether or not an exception occurs. The methods that return `failureUserInfo` and `failureUserInfos` still return whatever was built before the failure. The same cleanup applies to the matching handlers in the Valraria.Authentication files. No test should see a difference, but a build with warnings shown should no longer report these unused locals.